In the loop that resolves each entry's transform, the cast locals carry numbered names (itemCast2, goCast2, tfCast2) that say nothing about their role. Please give them descriptive names so the code is easier to read. Behaviour must stay exactly the same.

Inside namespace CalviLor, this loop skips null items. It then tries to turn each one into a Transform in three steps: first a cast to CharacterItem (taking its transform), then to GameObject (taking its transform), then to Transform directly. The locals are called itemCast2, goCast2 and tfCast2. The "2" suffix probably exists only to avoid clashing with similar locals earlier in the same method. It tells a reader nothing. I'll rename them to entryItemCast, entryGoCast and entryTfCast, which ties them to the per-entry loop and avoids those clashes.

This is a rename only. The order of the casts, the nesting and the null checks all stay as they are. Each check compares the same variable against null twice, and I'm leaving that doubled check alone because this is a naming pass. I still need to confirm that the new names don't collide with other locals in the enclosing scope, or the C# compiler will reject them. No new test is needed; the existing behaviour should simply still hold after the rename.